A regenerating value, such as stamina that refills over time, misbehaves in two edge cases. After a very long gap since the last loss, the refill calculation can wrap around and produce nonsense instead of simply filling to max. When the value sits above its maximum and then drops, the refill clock does not restart. Both cases should behave predictably.

In the refill check, when m_value is below m_maxValue, I take the time since m_lostValueTimeStamp and cast TotalSeconds straight to int. I then compute (passedSeconds / m_intervalSeconds) * m_intervalMultiplier inside a try that catches OverflowException. That catch can never fire. The multiplication is unchecked, so a large product wraps silently, and the double-to-int cast can produce garbage for huge spans. I'll clamp TotalSeconds to int.MaxValue before the cast and wrap the arithmetic in checked(...). That way a real overflow reaches the existing handler, which already sets m_value to m_maxValue. This is better than switching to long, because the catch's fill-to-max outcome is the behaviour I want.

The other issue is in the value-change method. The loss stamp moves only when m_value == m_maxValue. If the value has been pushed above max and then drops, the stamp stays old. I'll use >= instead. Tests should cover a stamp far in the past with a large multiplier giving full value, and a loss from above max resetting the stamp.